EvaluationSystemEditControllerGenerated is spread across several source files, but some of them declare it as a plain abstract class rather than a partial one. Some also repeat members already declared in other parts. The pieces need to combine into one class so the controller project compiles again.

Today this file declares EvaluationSystemEditControllerGenerated as a plain abstract class with no partial modifier. Other files in the same namespace also declare the class. Some of them are already partial and some are not, so the compiler treats them as clashing type definitions. This file also declares an abstract AddGraphToGrid(MVCViewContentZone). Once the parts merge, that declaration probably duplicates or conflicts with one in another part. My fix is to mark this declaration partial and drop the abstract AddGraphToGrid here, keeping the member in one place only. I prefer this to merging the files, because the generator region markers assume the class stays in separate pieces.

Other work goes with it. Each other part needs partial too. Duplicated fields such as _tblWeightingModelsTable, _stpmStepManager and _selTemplateSharingType must live in only one part. Every part must name the same base class: some point at EvaluationManagementControllerBase under Mvc.Evaluation.Controllers and others at Mvc. Stale Vortal using directives need to become Fenlalio ones. I still need to check that AddGraphToGrid stays declared somewhere and that derived controllers still override it. The real test is a clean build, then a check that the edit page still renders its graph and grids.